The updater tests don't run the real update. They use a test-only subclass of the library's internal update performer. It skips the check for other running copies of the program, which used to need WMI and couldn't run under Mono, and it picks the GUI or console downloader itself. So the path users actually take, and the guard against updating files a running copy still holds, are never tested. The tests should go through the public updater entry point, like the application does. There should also be a test that an update refuses to proceed while another copy of the program runs from the same file.

Right now the test class has a private `StepsPerformer` deriving from `UpdatePerformerBase` in the library's Internal namespace. It builds a `WebUpdatesDownloader` by hand and returns null from `EnsureNoMoreCopiesAreRunning`. It chooses `GuiUpdateDownloader` or `ConsoleUpdateDownloader` from a constructor flag and empties the progress callbacks. Its doc comment gives the reason: the copy check relied on WMI, which Mono lacks. So the tests cover a hand-assembled pipeline, not `AppUpdater.Update`, and the copy check is never tested at all.

I want the tests to call `updater.Update(updater.CheckForUpdate())` on one `AppUpdater` per test, exactly as the application would. For that to work, the public updater must run the copy check without WMI and expose a `BeforeReplaceFiles` event. Before relying on it I still need to confirm the library in use does both. If it does, the subclass and the `Dorvanex.ApplicationUpdater.Internal` using go away. That also stops the tests depending on internals that can change under them. Keeping the subclass and only adding a new test for the copy check would leave the main tests on a path nobody ships.

The checksum and backup test keeps its shape. A corrupted file on the site must give `WrongChecksum` and leave the installed b.txt untouched. After fixing the file, the update must give `Done`, the expected file set and new contents, and then `CheckStatus.ActualVersion`. The backup assertions change, though. Reading `.update_backup` after the update assumes the folder survives a successful run through the public path. It probably doesn't, or at least that isn't a guarantee I want to rely on. So I'll capture the backup folder's names and contents in a `BeforeReplaceFiles` handler and assert b.txt=два and c.txt=три from that snapshot. That pins down the real requirement: the backup exists before anything is replaced. The replace-error test only moves its hook from the performer to the updater. It still deletes d.txt from `.update_files` and expects `ReplaceError` with the old files intact.

The new test needs a second process running from the same executable as the test. I'll start `Environment.GetCommandLineArgs()[0]` with `--parentprocessid` and the current process id, without shell execute. The test host then waits for its runner until this process ends instead of exiting right away, so the copy stays alive for the whole test. It must be killed in a `finally`, or a failed assertion leaves a stray host behind.

Which performer runs depends on the environment. On Windows with `UserInteractive` true, the windowed performer shows a dialog asking to close the other copies. Under Mono `UserInteractive` is false and the console performer stops at once. I'll wrap the call in `UiTestHelpers.Answering`, answering any dialog with `DialogResult.Cancel`. Both branches should then end in `UpdateStatus.MultipleCopiesFound`. If no dialog appears, the helper must not hang; that's worth checking in the helper.

The new test must pin two things. The status is `MultipleCopiesFound`, and b.txt in the install folder still reads "два", proving no file was touched. `System.Diagnostics` comes in for `Process`. The unused `WebUpdatesDownloader` and downloader types drop out of the file along with the subclass.